When the diarrhoea (ishal) state is active in the poo bar, repeated presses each start a new countdown that runs alongside the earlier ones. These overlapping countdowns all write `arttir`, and the first one to finish clears `ishal`. A countdown should already be running when a press arrives, and in that case the press should not start another one. This keeps the state timing predictable.

At three places in PooBarScript, two input paths and the space-key path, a press while `ishal` is true sets `GameController.Instance.ishal_control_with_yem` to true. When `arttir >= 10` it then calls `StartCoroutine(WaitForIshal10())`. Nothing stops earlier coroutines or checks for one already in flight. Repeated presses therefore stack several countdowns that write `arttir` at once. Whichever finishes first clears `ishal` early for everyone.

`ishal_control_with_yem` is already raised at the start of a countdown. The existing comment says nothing about it staying set while the countdown runs, but I can add `!ishal_control_with_yem` to each `ishal` condition. That is simpler than keeping a coroutine handle and calling StopCoroutine, and it matches the flag-guard style the card scripts are getting with `SuAnKartaTiklandi`. I still need to check that the coroutine, or whatever ends it, resets the flag to false. Otherwise ishal presses would lock out for good. A test should press rapidly in the rapid state and confirm that only one countdown runs and `ishal` clears once. A further press after the reset should start a new countdown.